Objects with a mirror target face the wrong way when their direction changes. The sprite only flips when the new direction is left, and every flip toggles it, so repeated turns leave it facing backwards. Facing should always match the current horizontal direction.

In the direction setter of Movement, after storing moveDirection, the code negates mirrorObject's localScale.x whenever the new direction is left. That is a toggle, not an assignment. Setting left twice undoes the mirror. Setting right never restores the unmirrored scale. Any object that starts flipped, or is told to go left more than once, ends up facing backwards. The cause is that the code flips relative to the current state instead of deriving the sign from the direction.

I'll keep the y and z scale and the magnitude of x. I'll set x to the negative absolute value when facing left and to the positive absolute value when facing right. That makes the result the same however many times it is applied. Up, down or any other direction leaves the scale alone, so vertical moves keep the last horizontal facing. A test should set left twice and then right, and confirm the sign of localScale.x each time.